The player save in PlayfabManager finds PlayerManager's fields by their names as strings and reads and writes them through reflection, while the player and guild code also depends on LINQ. A renamed or removed field is therefore only caught at runtime, and the save path is hard to follow. Each saved field should be written and loaded by plain, compiler-checked code, without reflection or LINQ. A new player's starting deck should be defined in one place. Friend events should be written once, directly into the owner's group, instead of also going through a server script.

Today the save is driven by the SavedFields string array. On save, SavedValue looks each name up with GetField, or GetProperty when there is no field. It turns bools into "1"/"0", List<int> into "id;id;" and everything else into an invariant-culture string, and ToDictionary collects the results. On load, the loop in the user data handler calls LoadSaved for each key present. LoadSaved does Convert.ChangeType to the current value's runtime type and writes back through the same reflection lookup. Nothing ties those strings to PlayerManager at compile time, so a rename turns into a null reference from GetProperty during load or save. The reflection and LINQ use here is probably also a risk under code stripping.

I'll replace this with two explicit methods. One builds the dictionary of key to string for the save, with a small Flag helper for the "1"/"0" form. The other assigns each field from the result, using LoadInt and LoadFlag helpers built on the existing Get(result, key, default). Passing the field's current value as the default keeps what the old loop did: a key not saved yet leaves PlayerManager's default alone. LastGemsPurchaseDate is a long, so it needs its own parse. OneTimeInapps goes through LoadIDs into the existing list, as before. The order must stay Level before Exp, because experience past ExpMax raises the level, so I'll move that note onto the load method where the order actually matters. The keys must stay exactly the same strings, or existing saves stop loading. I could have kept the name array and switched on it, but that still keeps names and fields apart. Listing each field once for save and once for load is longer, but the compiler checks it.

IDs becomes a plain loop instead of string.Concat over Select, so System.Linq and System.Reflection can leave this file. GuildManager also uses LINQ: it filters and sorts donations, and it filters volunteers with StatValue > 0. Those become a list sorted with a reversed comparison, and a loop that skips values at or below zero and counts the rest for the log line.

The starting deck "5;12;13;19" is written out in three places: NEW_PLAYER_DECK, PlayerDeckInfo's fallback, and PlayerManager's field initializers. I'll make NEW_PLAYER_DECK and LoadIDs public so PlayerDeckInfo uses them. PlayerManager's deck lists can then start empty, since loading fills them from NEW_PLAYER_DECK for a new player. I'm not sure anything reads those lists before the player loads, so that still needs a look. PlayerManager's Awake, which created Currency components when the scene set none, can go, as long as the scene really sets all three. That needs checking.

In WriteFriendEvent, writing into another player's group currently calls the "SaveFriendEvent" cloud script and then also writes the same record directly. Keeping only the direct UpdateSharedGroupData write means each event is written once. The comment should then just describe the record. FriendsTests asserts a SaveFriendEvent call in CloudScriptCalls, so that assertion has to go. The check that the invitation value lands in B's group stays.

Tests should pin down a full round trip: save a player with non-default ints, flags, the purchase date and OneTimeInapps, then load it and compare. They should also check that a partial record keeps defaults for missing keys. A level-plus-experience case should confirm the Level-before-Exp order. For a new player, the deck and the full card list should both come out as 5, 12, 13, 19. Donors should show in descending order, and volunteers with zero should be left out.